The snapshot-restore path in the electrode programming code uses a cryptic local name, `dpp`, for the datum plane protection value passed to `EleAnalysis`. Readers have to decode the abbreviation. The variable should read clearly, with behaviour left exactly as it is, so the batch analysis logic is easier to follow and maintain.

When restoring from a snapshot, the code picks a datum plane protection value. If `snapshot.Version >= 2` it uses the stored `snapshot.DatumPlaneProtection`. Otherwise it uses the template default from `DefaultElectrodeProgramTemplate`. It then calls `EleAnalysis` with that value and the scan height, which falls back to 3.0 when missing. The local holding the value is named `dpp`, which tells a reader nothing without checking the right-hand side. I'm renaming it to `datumPlaneProtection`, matching the property it mirrors. Adding a comment instead would leave the abbreviation in place.

This is a pure local rename. The version check, the fallback, the 3.0 default and the `IsAnalysised`/`electrode` null guard all stay untouched. The only other use is the `EleAnalysis` argument, so nothing else in this method needs updating. Since it's only a rename, no test change is needed. Existing coverage of version-1 and version-2 snapshots should keep passing unchanged. The same cleanup of terse locals like `gNc`, `gm` and `opsX` goes along with this in the rough-group reading code.